On Mono, the account list's column chooser does not work properly. Right-clicking a column header in the detail grid does not open the chooser menu, because Mono's grid raises no cell click for headers. Right-clicking can also sort the column, because Mono's grid sorts on any mouse button. After a column is hidden or shown again, rows can show values under the wrong columns, since Mono keeps reading the old table's columns by position. Right-clicking a header should open the chooser at the pointer without sorting, and toggling a column should leave every other column's values correct.

Today the header click handler returns early for any button other than the left one, only to avoid sorting. Opening the chooser apparently depends on a CellMouseClick, which Mono never raises for header cells. My plan is to open cmenuDVHeader at Cursor.Position from that early-return branch when the button is the right one. The columns are built with the default sort mode, so Mono's grid sorts them itself whatever the button. Setting SortMode to Programmatic when each column is created leaves sorting entirely to the left-click handler, which already sets flowController.SortColumn. When a column is toggled, the code calls ResetListViewColumn and leaves the grid bound to its old table. Mono then reads the columns of the old table by position, which shifts values such as MODEL_NAME under the wrong header. I will rebind with ResetDetailViewDataSource and RefreshDetailView, then keep AddColumnHeaderContextMenuRef and the header-height resize as they are.

The current test cheats. It calls CheckAvailableColumns on the chooser through reflection, so it never checks that a right-click actually opens the menu. I am adding a RightClick helper to the workbench. It finds the display rectangle of the cell (row -1 is the header), moves the cursor there, and invokes OnMouseClick with a right-button MouseEventArgs, which is what Mono's grid does on a click. The item lookup will then right-click the DISPLAY_NAME header, assert that the chooser is visible, and only then fetch the item. The test also closes the chooser at the end so the menu is not left open.

The test should also check that the data stays right. After HOST_NAME is hidden, I will find the row whose DEVICE_ID matches the Soap device and assert that its MODEL_NAME cell equals the device's model. A positional misbinding would fail that check. The DISPLAY_NAME item must still be disabled, and HOST_NAME must hide and then show again across the two clicks.